Several checks in this record validator report errors or compare bytes using named constants whose names describe record or field lengths (for example EUBP_DSEK_MIN_LENGTH or EUBP_DBZV_LENGTH). They are really standing in for error numbers or character codes that only happen to share the value. Anyone reading a check, or looking up which error a failed check raises, is misled. The checks should plainly show the error number or character they mean, with comments to match, and what the validator accepts and reports must stay exactly the same.

Most checks in this validator pass a plain number to EubpCheck.EUBP_ADD_ERROR, such as 119, 134 or 201. A scattered handful pass a length-named constant instead: EUBP_DSEK_MIN_LENGTH, EUBP_DSBN_MIN_LENGTH, EUBP_VOSZ_MIN_LENGTH, EUBP_DSAN_MIN_LENGTH and its _V2 form, EUBP_DSLA_MIN_LENGTH, EUBP_VOSZ_LENGTH, the three EUBP_DBVT constants, EUBP_DSKB_BLOCK_LENGTH_V2 and EUBP_DSUM_MIN_LENGTH. Two byte comparisons work the same way. One byte must equal EUBP_DBZV_LENGTH or 87 ('W'). A one-byte tail must be a blank or EUBP_DSSM_MIN_LENGTH. Nothing connects these checks to a length. The constants are used only because their numeric values line up with the error number or character wanted.

That coincidence is the whole problem. Renumbering a length constant for a new record version would silently change which error a check reports, or which byte it accepts. A reader trying to map error 105 back to its check will not find it by searching for the number. The comment on the 'M'/'W' check even repeats the constant name instead of saying which letter is meant.

I write the values out directly: 100, 102, 105, 117, 118, 124, 153, 155, 156, 158, 173 and 191 for the errors, 77 ('M') for the zone byte, and 69 ('E') for the tail byte. I update the two comments to name the letters. I am not adding new, accurately named constants. The rest of the file already uses bare numbers for its error codes, and a one-off constant per error would be the odd one out. For the byte comparisons I keep the file's existing style: compare the sbyte-cast byte against a number, with the character in a comment. I don't switch to char literals there.

The key risk is getting a value wrong. Before replacing each reference I need to confirm that the constant really holds the literal I am writing, for example that EUBP_DBZV_LENGTH is 77 and EUBP_DSSM_MIN_LENGTH is 69. If any one differs, the current behaviour is the defined behaviour, and I should keep that value. Two spots need particular care. The version check returns through Misc.pfd_svchk_add_error, so that replacement must stay on the early-return path. The empty-field check raises two errors in order, 118 and then 119, and that order must not change. I leave the constants themselves alone, since they are probably still used elsewhere for genuine lengths.

The same pattern appears in the sibling validators: ALG, EEL, RVBEA, TORRITOR, and another EUBP-style tail check that also tests for 69 ('E'). Those get the same treatment so the codebase is consistent. Their comments that explained "this constant only supplies the value" can go once the literal is there.

Tests should pin the observable behaviour so that a value mismatch shows up. A non-numeric version field should return immediately with error 105. An empty field should produce 118 followed by 119. The zone byte should accept 'M' and 'W' and raise 134 for anything else. A single tail byte should accept a blank or 'E' and raise 201 otherwise. Each of the remaining checks should raise its listed number on bad input and nothing on good input. Running the existing sample records before and after, and comparing the full error lists, is the simplest guard that nothing shifted.